The token helper that creates and validates purpose-bound tokens has small readability problems. In `CreateToken`, the bytes from `CreateTokenInternal` are named as if already encrypted, though they are encrypted only afterwards. The key is built by parsing an all-zero GUID string. `Byte` and `byte` are mixed. A log call carries a string-interpolation marker with nothing to interpolate. I want these tidied so the code reads accurately and consistently. Token format, key bytes, validation results and log text must all stay exactly the same.

In `CreateToken`, the result of `CreateTokenInternal` goes into a local called `encryptedBytes`, which is then passed to `EncryptToken`. The name says the opposite of what the value is: these are the plain token bytes, and encryption comes next. Calling it `tokenBytes` makes the flow read correctly. The `Key` field gets its bytes from `Guid.Parse` on a string of all zeros. `Guid.Empty.ToByteArray()` gives the same sixteen zero bytes without parsing a string at runtime. So tokens made before and after the change stay interchangeable, and I am not touching what the key is.

The purpose lookup in `PurposeByte` and the check in the validation path declare their locals as `Byte`. The rest of the file uses the `byte` keyword, for example the `Key` array, so I am switching those to `byte`. Both names are the same type, so nothing in the compiled behaviour changes. The purpose-mismatch `Log.Info` call has a `$` prefix on a literal that is joined with `+` and has no placeholders. Dropping the prefix leaves the logged text character-for-character identical and stops the literal looking like a half-finished interpolation.

Every edit here is meant to change nothing at runtime, so the tests should check that. A token from `CreateToken` should still pass `IsValidToken` with the same purpose inside its validity period and return the original payload. It should fail when checked against a different purpose. A null result from `CreateTokenInternal` should still make `CreateToken` return null. If a fixed token string from before the change is available, it is worth checking that it still validates, which shows the key bytes did not change.